Each screen that calls the web services reads its base URL, timeout and timeout message from its own differently named string resource. The names include WebService, ServiceUri, WS_Url and url for the address, and Timeout, WSTimeout and WS_Timeout for the timeout. The same setting is scattered, and a change to the server address or timeout has to be made in several places. All screens should read one shared set of settings. That set is the service URL, the timeout and the timeout message text.

In this activity the save path builds the Servizi.asmx address from Resource.String.WebService. It sets ws.Timeout from Resource.String.Timeout, which is parsed as milliseconds. On EccezioneTimeOut, or when esitoSalva is false, it shows a toast using Resource.String.TimeOut. The other activities do the same job with their own keys: ServiceUri, WS_Url and url for the base, WSTimeout and WS_Timeout for the timeout, and msgErroreTimeOut and NessunaConnessione for the message. I'm standardising on URL_WebService, TimeOut_WebService and TimeOut_WebService_Testo everywhere. I'm not adding a helper that builds the proxies, because that would be a bigger change than just renaming resources.

The base URL still needs a trailing slash, since "Servizi.asmx" is appended directly. TimeOut_WebService must be a numeric string, or Convert.ToInt32 throws. The new entries have to exist in the strings resource before this builds. The old keys should come out only once nothing references them, so I need to check the remaining files. A test should check that each proxy gets URL_WebService plus its .asmx name and the same integer timeout. It should also check that the timeout toast shows TimeOut_WebService_Testo.